The SaleOthers double-click test only checks the column-header click (row -1). It never covers double-clicking the empty new-entry row at the bottom of dg1. That row can crash the handler or fill fields with junk, so the test should check it leaves TyNa at "0".

Right now the test shows SaleOthers, sets cNo to "1", and raises OnCellDoubleClick on dg1 with a DataGridViewCellEventArgs of column 0 and row -1, the header. It expects TyNa to read "0". Next it double-clicks cell (3, 1) and checks that comm, TyNa, tyg, qt and net are filled with Egg, 2, Brown, 60 and 300. The header case is probably guarded in the handler already. The more fragile case is the trailing new-entry row, whose cells are probably empty or DBNull, so a handler that reads them may throw or copy blanks into the fields.

I'll point the first double-click at (3, 2), which in this fixture should be the empty new-entry row, and keep the assertion that TyNa stays "0". That means the handler must ignore that row without changing the fields. Row 2 being that row is an inference from the data loaded for cNo "1". I still need to check how many rows the grid holds, and whether the handler skips a new row or one with empty cells, since it may need a matching fix.